The start-up test that checks a new database has every table also asserts that the engine's current mode is sales mode. That pins behaviour the main menu tests own. Start-up should only prove the till comes up with an engine. Reaching a mode should be tested by the menu tests.

Today NewDatabaseHasEveryTableAndTheTillReachesSales checks several things. Every table type in gblOptions.arrDataBaseTypes exists. The version file's first line matches gblOptions.szVersionString. The options are initialised and cThisECR is set. Finally, m_objTill.Engine.CurrentMode is eSalesMode. Now the main menu tests press options keys and assert eReportMode, eSalesMode and eProgramMode themselves. The shared "Till" fixture's contract also says each test leaves the till on the sales screen. So asserting the mode at start-up duplicates coverage and depends on fixture state rather than on start-up.

I'll rename the test to NewDatabaseHasEveryTableAndTheTillStarts. In place of the mode check I'll assert only that m_objTill.Engine is not Nothing, which is the part StartAfterLicence is responsible for. The rest of the test's assertions stay as they are. Mode transitions, including returning to sales, are now pinned by SalesAndReportsReachTheirModes and the programming test.